In GradientMultiplier, the private fields that remember which top color, bottom color and size the cached gradient texture was last built with have cryptic names (`_gt`, `_gb`, `_gs`). A reader can't tell what they mean or how they drive the rebuild check. Rename them so their purpose is obvious, with no change in behavior.

The `gradient` property rebuilds its cached `_grad` texture only when a rebuild is needed. That is when `top` differs from `_gt`, `bottom` differs from `_gb`, `_grad` is null, or `_gs` differs from `gradientSize`. After a rebuild it stores the current values back into those three fields. The fields are snapshots of what the texture was built from, but their two-letter names hide that. `_gt` and `_gb` even read as if they were the gradient's live colors, which are really `top` and `bottom`. I'll call them `_builtTop`, `_builtBottom` and `_builtSize` so the comparison reads as "current versus built".

This is a pure rename. Initial values stay `Color.clear` and -1, and the condition, rebuild body and assignment order are untouched. The fields are private, so other code probably doesn't touch them, though a quick project search is cheap. Because they aren't public or marked serialized, renaming them probably doesn't disturb any saved data. A test should show that the texture is still reused when nothing changes and rebuilt when `top`, `bottom` or `gradientSize` changes.